The "Edit percent complete" dialog has its window title, field label and OK/Cancel button captions hard-coded in English. Users running the client in another language still see English text there. The dialog should take its user-visible text from the client's language resources, like the other small item dialogs, so it follows the selected language.

FrmEditPercent passes literal English strings to the base constructor for the title ("Edit percent complete") and to AddField and AddButton for "&Percent complete:", "OK" and "Cancel". The neighbouring dialogs (FrmEditStatus, FrmAddToProject, FrmMerge and others) are being moved to LanguageService.GetString lookups. This one should use the same mechanism rather than a per-form resource file, so translations live in one place. The OK and Cancel captions can share the common Dialog.OK and Dialog.Cancel keys that the other forms use. The title and field label need their own keys, Edit.Percent.Complete and Percent.Complete.Field, and I still need to check that these exist in every language resource.

The control names "btnOK" and "btnCancel" stay literal because they are identifiers, not display text. The translated field label should keep its & mnemonic so Alt+P still works, and translators need to know that. Sizes 244×85 and the 120/60 field widths stay as they are, though longer translations could get clipped and should be checked. A test should check that the title, label and buttons come from the language lookup.